The tests build the main UI's PlayerInfoPage group with only the skill page's tab bar. The status panel that sits in that group in the real main UI is missing, so nothing checks what the status page shows. I want the test setup to include that panel, with one name-and-value row for each attribute. I also want a test showing that the panel gives the character's class attributes at its level, and that after an equip is worn and the tab is shown again it gives the base value plus what the equip adds.

Today `MainPages` builds the PlayerInfoPage `UIGroup` with a single `UIObject`, the `UIObjSkillPageButtons` on the tabs object. The exmemory and skill-info groups get added beside it. Nothing covers the status panel, a `UIObjAbliltyInfo` (the spelling is unclear, but that is the type's name). It is the main thing the player sees when the page first opens on PlayerInfoPage. The group setup should match the town's main UI, and that UI holds the panel in this group.

Building the panel takes more than adding the component. `UIObjAbliltyInfo` exposes its rows as public `AbilityDisplayer` fields such as `LightAtk` and `LightDef`, and each row needs its own child with a value label. I'll put this in a prefab helper, `GamePrefabs.StatusPanel(root)`. It walks the public fields of type `AbilityDisplayer` and wires a child named after each field, so new rows get wired without any change to the test. Placing the panel in `UIObjects` next to the tab buttons means the group shows and refreshes it the way the real page does. A hand-written field-by-field setup inside the test would drift as the panel changes.

The test enters town as a fresh character, uses a GM command to add item 20010001, and reads the panel. It expects class 1 at level 1 from the character table: light attack "10" and light defence "5". Then it takes the ring from backpack slot 0 and sends `EquipOperation.On` through `EquipMediator`, which is the same call the equip page makes. The ring adds ATK_LIGHT 20 and DEF_LIGHT 5.

One edge case is when the panel refreshes. The panel probably only redraws when its group is shown, so the test switches to the skill-info tab and back before checking the values. Each wait runs enough frames for the tweens and the server reply to settle. The values should then read "30" and "10". That confirms both the base class attributes and the equip bonus.